The public club event API for marking content recommended to a club as essential or sticky is spelled "Spaceail" everywhere: the event, the handler delegate, the event-args class and the static trigger on ClubEvents. The word is meant to be "Special". Subscribers have to type and search for a misspelled name, and it looks wrong in IntelliSense and docs. Rename everything to the correct spelling, SetClubApplicationCommendSpecial and related names, with no change in behaviour.

Right now ClubEventManager holds a static key, EventKey_SetClubApplicationCommendSpaceail. It exposes a public event of type ClubApplicationCommendSpaceailEventHandler whose add and remove go through the Events list under that key. An internal ExecuteSetClubApplicationCommendSpaceail method looks up the handler under the same key, casts it, and calls it if one is there. ClubEvents wraps that in a public static method, and SetEssential and SetTop build a ClubApplicationCommendSpaceailEventArgs with the ApplicationID and the essential or sticky flags and raise the event through it. The logic is fine. Only the spelling is wrong.

I'll rename the key, the event, the execute method, the delegate, the args class and its file, and the ClubEvents method together, with nothing else changed. I considered leaving [Obsolete] aliases under the old names. That doesn't fit well here because an event accessor can't cleanly forward to a second event that shares the same key. It would also keep the misspelling alive, and these types probably have few outside subscribers, so I'll make a clean break. Any modules, plugins or config that subscribe to SetClubApplicationCommendSpaceail or reference the args type by name still need a search across the whole solution, including string or reflection-based wiring, which the compiler won't catch. A test should subscribe a handler to SetClubApplicationCommendSpecial, call SetEssential and SetTop, and check that the handler runs once each with IsDealEssential and IsDealSticky set as expected and the right ApplicationID.